The DMS import of issued invoices has no test for the case where an invoice from the imported file is already in the ERP. When that happens, the import should refuse that one invoice with a clear message in the protocol, still import the rest, and report that not everything went through. That behaviour needs a test so it cannot regress silently.

`ChovaniFakturyVystavene.ImportFakturzDMS` takes a list of invoice numbers and a file path. It appends to a protocol string passed by ref and returns a bool meaning "everything went through". The rule I want pinned is this: an already-existing invoice is a per-invoice error, not a reason to abort the whole batch. It must also not be passed over silently. I am not changing the import itself, only adding a test next to the existing ones that use `SupervisorCore` with the in-memory data store.

The test saves a `FakturaVystavena` with `Cislo` 9100 in one session. It writes a minimal temp file containing only "<DATA />" and calls the import for 9100 and 9200. It asserts three things: the protocol contains "FV9100 - chyba:faktura v ERP již existuje", it contains "FV9200 - OK", and the return value is false. The order of the numbers matters, because the refused invoice comes first. That proves processing continues after a refusal.

The temp file is deleted in a finally block. Whether 9200 really reports OK with such a bare file depends on how the import reads the file. I still need to check that against the implementation before relying on it.